The recipient codes that go in byte 0 of every USB command, one for the stepper motor and one for the linear stage, are handled as if each form instance had its own copy, even though they are fixed device addresses that never change. That makes them look adjustable, lets them be reassigned by mistake, and keeps them out of reach of code that has no instance. They should be single fixed values shared across the class, and every command builder should keep sending exactly the same recipient bytes as today.

Every motor and stage routine here builds a 64-entry string array with ctools.createUSBCommandStringArray, puts a recipient in slot 0 and a command code in slot 1, and sends it through send_recieve_HID_Messsage64. The stepper routines use this.StepperMotor0, for example the position read with command "09" and the full parameter write with "00". The linear stage routines use this.LinearStage0 for "00" through "08"-style codes: slide length "01", position "02", move "03", done-moving "04", speed "05", "06", number of steps "07", and "08". All of them read the recipient through the instance.

The problem is not what is sent but how the recipient is declared. Two device addresses that are the same for the whole program are treated as per-instance state. I want to declare StepperMotor0 and LinearStage0 as class-level constants, probably next to the other shared declarations in another part of this partial class. Once they become const (or static), C# rejects access through this, so every this.StepperMotor0 and this.LinearStage0 in this file has to become the bare name. That is the whole edit here. Slot 0 gets the same string as before.

The code suggests another option: keep them as instance fields and just make them readonly. That stops reassignment but still ties them to an instance and still suggests they could differ per form. A const string also lets the compiler inline the value and makes the intent clear to anyone reading the command builders. Static readonly would also work, but nothing suggests the values need to be computed at runtime. A const needs a compile-time literal, and these are fixed recipient codes, so that fits.

I am deliberately not touching this.IsValid. It is passed by ref to send_recieve_HID_Messsage64 and is real per-instance state that the send routine updates, so it has to stay an instance field. A ref argument cannot be a const anyway. The recipient values are only assigned into the array and never passed by ref, so nothing blocks the change. I also leave the comments alone. They explain the byte layout, such as the parameter write filling in the recipient last and the UInt16 cast wrapping counts outside 0 to 65535, and that layout does not change.

What else needs attention: every other place that uses this.StepperMotor0 or this.LinearStage0 has to be found, in this file and in the other files of the class, because each one stops compiling once the declarations change. I should also check whether anything assigns to these names, for example a setup routine choosing a recipient. If something does, a const will not work and I need to rethink. A search for both names across the project answers that. I also need to confirm the literal values in the new declarations match what the old fields held, because a typo there would send commands to the wrong device and no compiler error would catch it.

For testing, the key point is that slot 0 of each outgoing buffer is unchanged. If the send path can be intercepted, a test should capture TxBuffer64 for a stepper command such as the position read and for several linear stage commands such as the move, the speed set and the done-moving poll, and assert that slot 0 equals the expected recipient and slot 1 equals the expected command code. A build check covers the rest, since leftover this-qualified uses fail to compile.